In the tutorial popup controller, the egg spawned for new players during the first tutorial steps is held in a variable called `testEgg`. The name suggests leftover test code rather than the real tutorial egg, which misleads anyone reading it. Give it a name that reflects its purpose, with no change in behaviour.

When the tutorial step is at least 0 and below 3, this handler looks up the egg whose id is "EGG_TUTORIAL" via `FirstOrDefault` on `DAO.Instance.data.Items.Egg`. It then passes that egg to `ItemsHelper.CreateEgg` with the shared game context. The local holding it is named `testEgg`, which reads like debug scaffolding and invites someone to delete or guard it. I'm renaming it `tutorialEgg`, which matches both the id and the tutorial-step condition around it. The variable is local, so nothing outside this method refers to it.

Behaviour doesn't change. The lookup, the step bounds, the analytics call and the Clawbert speech stay as they are. `FirstOrDefault` can still return null if the data lacks that id, and the rename leaves that exactly as before. A rename needs no new test beyond checking that it compiles and that the tutorial egg still appears.